The item reference wizard pages refer to the reference item action by several unrelated names, such as Create, Recreate, SearchIn, CreateSharepoint, DeleteSharepoint and CreateCrm. None of these says what is actually being referenced. The action really chooses a kind of item: a SharePoint document, a SharePoint list item or a CRM entity. Every page should compare against those three meanings consistently. The SharePoint pages must keep their current behaviour for each kind of item, so documents and list items still get the same fields and process field types as before.

On this page, the selected action drives three decisions. BuildDataSet asks for FileLeafRef only when the action is Create, and passes the same flag on to the metadata view. When the process field for the chosen value does not exist yet, the code picks a field type: ReferenceItem for Create, IDReferenceItem for Recreate, and ReferenceItem as the default otherwise. The XmlFieldPart check builds a list of accepted item types. RequestItem is always in it. ReferenceItem is added for Create and IDReferenceItem for Recreate, and the comment says this must match what CreateNewProcessField would create.

The trouble is the names. Create and Recreate read as verbs, but what they really separate is the kind of SharePoint item. FileLeafRef is the file name of a document, so the action that requests it is the document case. The one that maps to an ID reference item is the list item case. The reference item action is being reduced to three values named for what they reference: SharePointDocument, SharePointListItem and CRMEntity. Other pages that still compare against the older names, such as the welcome page, the page that sets page visibility, and probably others, need to move to these values in the same pass. The CRM wizard's ActionTypes names are being shortened to Create, Update and Delete alongside this, with a new using added. That work is separate from this page.

I keep each comparison in place and only swap in the matching value: Create becomes SharePointDocument and Recreate becomes SharePointListItem. I also update the two comments that describe those rules. I could restructure the if/else chains into a switch, but that would change more than the meaning requires. The pairing between the field type set in CreateNewProcessField and the accepted-types list has to stay in step, so I change both places identically.

Edge cases stay as they are. If the action is CRMEntity, or anything other than the two SharePoint values, includeFileLeafRef is false. The process field type falls back to ReferenceItem, and the accepted list holds only RequestItem. The mapping is the real risk. If I swap the document and list item meanings, the code still compiles but list items would ask for FileLeafRef and get the wrong field type. So I need to confirm, in the enum and wherever saved definitions are read, that the old Create corresponds to documents and Recreate to list items. I should also check whether stored workflow definitions persist the action by name or by numeric value. Renaming or renumbering the values could change how existing definitions load, and that still needs a look.

A test should pin down the behaviour for each action. SharePointDocument requests FileLeafRef, creates a ReferenceItem process field, and accepts RequestItem and ReferenceItem. SharePointListItem does not request FileLeafRef, creates an IDReferenceItem field, and accepts RequestItem and IDReferenceItem. CRMEntity requests no FileLeafRef and accepts only RequestItem.